The provider code compares document and interface types against bare string literals such as "15", "17", "20", "24", "202", "202.60", "67", "1250000001" and "2147483000". Readers cannot tell what each value means without looking it up. The same value is repeated across many files, so a typo in one copy would go unnoticed, and changing a value means hunting down every copy. These checks should refer to named, centrally defined type codes, both the SBO object types and the Tordenia interface types, while behaving exactly as they do today.

In this provider, the reprocessing switch branches on the interface type using raw strings. "15" and "20" are exports that open a plain database connection and check direction "E". "17", "24" and "202.60" are imports that open an SBO connection and check direction "I". Nothing in the code says which business document each string stands for. Other providers do the same thing with SBO object types: "202" for production orders, 67 turned into a string for stock transfers, "1250000001" for inventory transfer requests, and "2147483000" for the Beas production order type.

I plan to put the codes in one definitions namespace, as string constants, and have every call site reference them by name. In this file I use the Tordenia interface type codes: SALES_DELIVERY, PURCHASE_DELIVERY, SALES_ORDER, INCOMING_PAYMENT and PRODUCTION_ISSUE. The other providers use SboObjectTypes members such as SalesOrder, PurchaseDelivery, ProductionOrder, StockTransfer, InventoryTransferRequest and BeasProductionOrder.

The constants have to be const strings, not static readonly fields and not an enum, because C# switch case labels need compile-time constants. An enum would also force conversions, since the values arrive from the data layer as strings. "202.60" is not a plain object type number, which is another reason to keep everything as strings.

I keep the interface codes separate from the SBO object types. Some values overlap, like "17" and "20", but the two sets mean different things: one names integration message kinds, the other names SAP document objects. Merging them would blur that line.

Every constant must keep the exact value of the literal it replaces. That includes 67.ToString(), which becomes a constant equal to "67". Otherwise comparisons quietly stop matching and reprocessing or lock conversion is skipped without any error. Each affected file also needs the using directive for the definitions namespace. Other providers with similar literals probably need the same cleanup and still need a look.

A test should assert each constant's value against the old literal. It should also check that reprocessing still takes the same branch for each interface type and direction, for example that a sales-delivery code with direction "E" still starts reprocessing.